Each device family's upload job reports a different job type and marks freshly read values with a different status. The Modbus job uses one pair, the Dis82 job another, and the P3 jobs a third. Code that dispatches on the job type, or asks whether a value is already loaded, has to know every variant, and a mismatch causes needless re-reads or wrong handling. The Modbus upload, like the other upload jobs, should report the same upload job type and use the same "loaded" status as they do. An upload then behaves the same whatever the device family.

Today the Modbus upload job sets its jobType to CommJob.JobTypes.uploadDevice. It marks FirmwareVersion, SubDeviceType and each change-counter variable as InstanceDataStatusTypes.Online once their values are known. It relies on that same Online value in two places. The first is when it builds the item list: any variable whose status is not Online is read even if its group counter matches. The second is when it collects parameter names: any variable that is not Online clears allOnline. The sibling jobs follow the same pattern with other names. The Dis82 job uses Upload and Read. The P3 jobs use upload, uploadP3Tof and valid. I am moving all of them to JobTypes.uploadGui and InstanceDataStatusTypes.allDataLoaded.

I could instead leave each job alone and add a helper that treats Online, Read and valid as equivalent. That would keep the three-way split alive, and every new consumer would have to remember to use the helper. One job type and one loaded status is simpler. The rest of the code then dispatches on a single value.

The main risk is a mismatch between where the status is set and where it is checked. If the job marks variables allDataLoaded but the "always read" check still compares against Online, every variable looks unread and each upload reads everything. So the setters and both comparisons in this file have to change together. Any code outside the upload jobs that sets or tests these statuses, or that switches on uploadDevice, probably needs the same move and still needs a look. The comment about a value "not online" and the allOnline name stay, but they now mean allDataLoaded. A test should cover several things. After an upload, a second upload with equal counters reads nothing extra. A variable that is not allDataLoaded is still read. allOnline is true only when every listed variable is allDataLoaded. The job also reports uploadGui.